When the icon CSS class configured for a Bootstrap binary image's open-dialog or delete button comes back empty, the button is rendered with no visible glyph. This leaves a blank button the user can't make sense of. Each of these buttons should always show a sensible icon. If the editor's icon class for that button is empty, the open-dialog button should show a folder-open icon and the delete button a remove icon. This should match how the clear, ellipsis and tag-remove buttons elsewhere in the Bootstrap editors are meant to fall back to the icon set's defaults.

Right now PrepareButton in the binary image's render code appends the generic and button-specific CSS classes to the button. It sets the disabled attribute when BinaryImage.IsEnabled() is false. Then it passes whatever CssClasses.GetIconCssClassForRender(iconKey) returns for "IconBinaryImageOpenDialogButton" or "IconBinaryImageDeleteButton" straight to BootstrapRenderUtils.PrepareIconControl. Nothing checks whether that string is empty, so an empty class reaches the icon control and the button renders without a glyph.

My fix is to resolve the class first and fall back only when it is null or empty. The fallback goes through BootstrapIconCssClasses.GetCssClass with a BootstrapIcon that the caller passes in. The open-dialog button gets FolderOpen and the delete button gets Remove. That requires a fifth parameter on PrepareButton and an update to both call sites. I'm choosing a parameter over hard-coding the icon per key inside PrepareButton. The method is already parameterized by key, and passing the default alongside keeps the mapping next to the call. The same pattern goes into the tag-remove button, the clear button (after its sprite class and "IconClearButton" lookups) and the button-edit button's IconCssClass. That last one gets a virtual DefaultIcon defaulting to Ellipsis. The clear and button-edit buttons resolve in the same order: the explicit class, then the editor's icon class, then the icon set's default.

There are edge cases. If a user configures a non-empty icon class, it has to win unchanged, and the fallback must not append to it. If the button is null, the early return stays in place, so no icon lookup runs. Disabled rendering and the accessibility flag passed to PrepareIconControl stay as they are. I should still look at how PrepareIconControl treats an empty class in design mode, because after this change it no longer receives one from this path.

For tests, I'd render a binary image whose icon class lookups return empty. The open-dialog icon should then carry the folder-open class and the delete icon the remove class. A second case sets custom icon classes and confirms they come through untouched. A third covers the disabled state, checking that the disabled attribute is still applied alongside the fallback icon.